Starting over with a new resume leaves session state behind. The prepared batch becomes null rather than empty, the company search target stays set, and Workday sites that were marked unavailable stay marked. The next search then behaves differently from a fresh start. A reset should return all of this state to a clean baseline.

The reset routine already clears targetRolesOwner, lastSearchRoles and nextSearchOffset. It sets searchHasMore and waitingAtQueueEnd to false, bumps resumeSessionRevision, and clears the resume source. It sets preparedBatch to null, though, so later code has to null-check it. It also leaves companySearchTarget and unavailableWorkdaySites alone, and a previous session's company focus or blocked Workday sites can leak into the new one. I'll make preparedBatch an empty collection, null out companySearchTarget and clear unavailableWorkdaySites. Clearing the existing set in place fits better than allocating a new one, because other code may hold a reference to it. I still need to check that callers are fine with an empty batch instead of null, since some may use null to mean "nothing prepared".

In the constructor, ReviewList.SelectionChanged is subscribed in code. That handler is probably wired elsewhere, likely in XAML, so Review_SelectionChanged would fire twice. I'll drop the code subscription, but I need to confirm the other wiring exists first. A test should check that after a reset the batch is empty and not null, the company target is null, the unavailable-sites set is empty, and a review selection calls the handler exactly once.